Other screens need to reach the shop, read which seeker skin the player selected, and get a prop for the hider. The prop should be a random item of the current map that the player owns, and it should differ from the previous prop when the player owns more than one. Today none of this is available.

The shop class, UIShop, lists a map's items from 1 to count-1 using the values table's getItemCount for the map. It checks ownership with Player.Me.isHaveItem. Other code has no static handle to the shop and no single place that picks a hider prop. I'll add a subclass of UIShop. It sets a static CM in Awake, holds SelectChar for the seeker's skin, and provides getItemSkin. I'm subclassing instead of editing UIShop so that the existing scene objects and their inspector wiring stay as they are. Whether the shop object must switch to the new component still needs a look.

The map id is GameManager.GM.MM.Type + 1, which I believe matches how the shop indexes maps. getItemSkin collects the owned indices from 1 up to nCount-1. It removes previousItem only when more than one item is owned, so a player with a single item keeps that item. If nothing is owned, it picks from any index in 1..nCount-1. Edge case: an nCount of 1 or less makes Random.Range return its lower bound, so that needs a check. Tests should pin these cases: one owned item returns that item, several owned items never return previousItem, and no owned items stay within range.